When the password-protection dialog (PswdProtectForm) is closed after a failed save, there is no check that it was actually released. A forgotten window can stay alive through the workstation's language-change notification and go on answering language changes after it closes. The dialogs should be disposed and unsubscribed once closed, and the tests should pin that down.

The current test presses OK after swapping the context user for one the server does not know. It checks only that the dialog stays open, with DialogResult still None, and that "Unknown user" is reported. It says nothing about what happens once the dialog finally closes. The shared test helpers are gaining a Released check. It holds only if the form is disposed and ResourceService's static LanguageChanged delegate no longer lists the form as a handler target. A subscription left on that static event would keep every closed window reachable, so disposal alone is not enough evidence.

I want to keep a reference to the form inside the RunAndUse callback and assert Released on it after RunAndUse returns. I would rather do that than add a separate test, because the failed-save path is exactly where a dialog runs longer than usual. The other dialog tests, ModifyPwd and MainForm, get the same check. The forms themselves probably need to unsubscribe on close; that still needs a look.